When node periods are collected, the last node's period ends at the current UTC time, but every other period is built from the local wall-clock times read from the file and only relabelled as UTC. On any machine not running at UTC the final period is therefore off by the local offset. All periods should use the same local wall-clock basis so that durations come out right.

Today oldTime and newTime start from DateTime.UtcNow. Inside the loop, each node's time is parsed into oldDt and copied into oldTime with DateTimeKind.Utc. That copy keeps the local clock reading and only changes the label. The last child, the one where i + 1 >= childCount, takes newTime from DateTime.UtcNow. Its end is true UTC while its start is local time tagged as UTC, so the final period gains or loses the machine's offset. It can even come out negative east of Greenwich.

I want every value on local wall-clock ticks. That means newTime for the last node comes from DateTime.Now, and the initial values change to match. The other fix would be to turn the parsed file times into real UTC. That would rely on the current time-zone rules applying to the times stored in the file, so it is riskier. The last node's Kind label is now Local, but comparisons work on ticks alone. The comments need updating to match. A test should fix a known offset and check that the last period's duration does not depend on the zone. I should also check whether other code reads these periods as real UTC.